The parameterless list helpers, such as InvoiceItemsWithNoBidding(), each hardcode page 1 and size 25 when they call ALL. Changing the default page or page size means editing every one of them. The default paging should live in one place so all these helpers stay consistent.

Right now InvoiceItemsWithNoBidding() calls ALL("", 1, 25) and passes the result through Utils.V and the DTO mapper. The same literal 1 and 25 show up in many sibling helpers: CpRider, UserRole, CashFlow, TaxPayer, Vessel, Course, and others. Some of them go through Utils.V, some through V, and one through GetRSAsync. Nothing ties these literals together, so they can drift apart. I'm adding shared defaults on Utils, PageNumberDefault and PageSizeDefault, and replacing the literals with them. A shared constant beats an optional parameter on ALL here because every caller passes paging explicitly, and only the values need centralising.

The values have to stay 1 and 25 so the results don't change. Some files resolve Utils differently: a few need MyCode.Utils, others go through a fully qualified path, and each call site must still compile. The other helpers that hardcode paging still need a look. A test should check that InvoiceItemsWithNoBidding() still returns the first 25 rows.